On Mono, the data grid's row-header context menu does not work properly. Clicking a row header never brings up the row menu. When the menu does come up, its commands may act on a different row from the one that was clicked, because the current cell stays where it was. The menu's popup handler can also fail when the clipboard is empty, since Mono returns no data object at all. Users running under Mono should get the same row menu as on Windows. It should act on the clicked row, keep that row's selection state, and show Paste disabled when there is nothing to paste.

Today the row menu is opened only from dataGridView1_RowHeaderMouseClick, which is wired in the designer code. Mono's DataGridView apparently never raises RowHeaderMouseClick, so the handler never runs. Even if it did, the current cell would still sit in another row, and the menu commands work on the current row. In the paste-enabling handler, Clipboard.GetDataObject() and GetData are called before the try block. Under Mono an empty clipboard gives a null data object, and the resulting exception escapes the handler instead of leaving pasteEnabled false.

Instead of relying on the event, I will detect the click myself in dataGridView1_MouseUp, which already resets isMouseDown. It calls HitTest at e.X/e.Y, and if the hit type is RowHeader it sets CurrentCell to column 0 of that row. Moving the current cell can change the row's selection, so I save Rows[hit.RowIndex].Selected first and restore it afterwards. The grid may still hold mouse capture, which would send the menu's next click to the grid, so I release Capture before calling the existing handler. That call passes a synthesized DataGridViewCellMouseEventArgs with column -1 and the clicked row. I have to remove the RowHeaderMouseClick subscription. Otherwise, on Windows, where the event does fire, the menu would open twice. Column 0 is assumed to exist; this probably holds but is worth a check.

For the clipboard, I move both calls inside the existing try so that a null object leaves Paste disabled. I should check that the catch block swallows the exception rather than rethrowing it. Tests should confirm that a row-header click opens the menu exactly once, moves the current row to the clicked one, and keeps its selection state. They should also confirm that an empty clipboard leaves Paste disabled without an error.